Two behaviours in the project-type screen need regression coverage. After a quick lookup on a code, moving to the next record and returning to the active tab should keep the grid filtered to that lookup. Search should return as many rows as the caller requests instead of a fixed ten. Tests should lock in both.

The lookup branch in the controller stores the remembered lookup in ZZPanels under "lookup" and "column", but it puts the lookup value into the "column" slot as well. When the screen later rebuilds the grid, probably after a NEXT followed by an ACTIVETAB, it likely reads that slot as the column to filter on, so the T05 filter comes back wrong. The fix is to store "PJTP_CODE" there, the same name already passed as LOOKUP_COLUMN_NAME. The search model hard-codes rows.Top to 10, so a caller cannot ask for more. Reading Top from the XEventArgs passed in lets the caller decide, instead of adding a second constant.

In the lookup test I go on from the existing Plant lookup. I run a lookup for T05 with an empty quick field, press NEXT, then ACTIVETAB. I assert the current code is T06 and that the grid holds only T05, so the filter survives navigation. In the search test I replace the assertion of exactly 10 rows with a request for Top = 15 and expect 15 rows back. This assumes the demo data has at least 15 rows, which I still need to confirm.